The GUI test base class has two weaknesses. First, if a test expects a dialog and a different dialog opens instead, or if the code that answers the dialog fails an assertion, the modal dialog stays open and the whole test run hangs rather than reporting a failure. Second, every test should start from the same state: the label tab selected and label variant 1. Today only one fixture does this, so new fixtures, such as tests that reach the update server or print, would start in whatever state the last test left. Both problems should be fixed so failures are reported clearly.

BeiDialog starts a 100 ms timer and then runs aktion, which opens a modal dialog. On each tick it looks for a visible form other than FormMain that passes passt and hands it to antwort. This breaks in two ways. If a different dialog appears, passt never matches, nothing closes that dialog, and aktion never returns. If antwort throws, for example because an Assert fails inside it, the exception is raised inside the timer tick while the dialog is still open, so again the modal loop never ends.

I'll keep the timer approach and record any failure in a local variable instead of throwing inside the tick. Each tick I collect the visible non-main forms into an array and count ticks. If nothing matches by tick 100 while some other form is open, I stop the timer, store an exception that names the last open form's Text, and close that form. The case where no form is open is left to the existing "not opened" assert. I wrap antwort in a Try; on failure I keep the exception and close the dialog. Once aktion returns, I rethrow anything recorded, with a prefix and the original as inner exception, before checking gesehen. Rethrowing on the test thread means NUnit reports the real message.

The LabelSeite SetUp moves from HauptfensterTests into this base class so that every fixture, including the new update-server and last-run fixtures, starts on tab 0 with NumericUpDown1 at 1. HauptfensterTests must drop its own copy, or the reset would run twice. A test should show that a failing assert inside antwort comes back as a test failure rather than a hang, and that an unexpected dialog is closed and reported by its title.